The WebCam script stalls and never runs detection when the camera's first frame is not 640x480, as it usually isn't before real frames arrive. It also fails on a device with no camera. It should skip such frames and keep working, and exit quietly when no camera is present.

Right now the worker loop checks mTextureWidth and mTextureHeight against 640 and 480. On a mismatch it sleeps 200 ms and continues, but it keeps mTextureData. The comment says so outright: the frame is kept, so the loop keeps waiting on it. The camera's first texture is probably a small placeholder. Update presumably fetches a new frame only once mTextureData is null, so the worker spins on that placeholder forever and never reaches detection. The fix is to set mTextureData to null before sleeping. That makes Update fetch another frame, and the comment changes to match.

The start coroutine takes devices[1] when there is more than one camera and devices[0] otherwise. With an empty array, devices[0] throws. A yield break when the length is zero handles this.

The sibling scripts need the same two fixes. The test should wait for mDetectCompleted before asserting the 640x480 size, since the placeholder size may show first.